The R1C1-to-A1 formula conversion in the Excel connector is harder to read than it should be. The parsing loop indexes the formula through a second local name for the same string while taking its bounds from the parameter, and the number-parsing helper builds a throwaway local string in each branch just to pass it on. Reviewers have to check that the alias and the parameter really are the same thing. I want this code tidied so that one name refers to the input throughout, with conversion results unchanged for every formula.

Right now the conversion loop assigns R1C1 to a local called in_ and then mixes the two. The loop bounds and the end checks use R1C1.Length, while every character test and append goes through in_[i]. That covers the check that decides whether an 'R' starts a reference, the row collection up to 'C', and the column collection over digits, brackets and minus signs. Both names point to the same immutable string, so the split adds nothing. It only makes a reader wonder whether the two might ever differ.

The fix is to drop in_ and index R1C1 directly everywhere. That includes the call to IsFormula, which currently receives in_. I prefer this to the opposite choice of renaming the parameter to a short name. R1C1 describes the input, and the length checks already use it. In the number helper, each branch declares a string S only to hand it straight to Convert.ToInt32. Inlining new string(buf) removes two single-use locals with identical names in sibling branches and leaves the conversion itself untouched. That covers both the absolute case, which copies from index 1, and the relative case, which skips the letter and '[' and adds curPos.

The sibling connector has its own copy of the same routine, and it needs the same treatment. There, the alias R goes away, and the builders curC and curR become row and col, because the row part was being collected into curC. The buffer named mass becomes digits. The OO column and row wrappers repeat the width and height factors 0.1864 and 0.0355 inline. Those should read from the shared Consts.CoefCol and Consts.CoefRow. The colour byte-swap helper and a misleading local name in a column Copy method get similar small cleanups.

Since this is meant to be purely mechanical, the tests should pin the current outputs before and after the edit. At row 0, column 0, "=R[1]C2" should still give "=B2". A word containing R, such as TRUE, should pass through unchanged. An R with no C after it should leave the rest of the formula as it is. A trailing R at the end of the string should also be covered. Function names that IsFormula recognises should be kept intact, and both absolute and bracketed relative references should still resolve through the number helper.